The lightning ability still speaks the old state vocabulary, while the hammer controller, world snapshot and related abilities now use renamed logical states, hammer states, cast routes, light phases and authority commands. The lightning code probably no longer builds against them, and it keeps its own hand-written list translating world states into hammer states, which can drift from everyone else's. The lightning ability should use the current names everywhere. It should take its world-hammer state from the same shared translation the rest of the mod uses, so charging, casting, pending strikes and cancellation agree with the hammer's real state.

Today LightningAbility picks a route from LightningRoutePolicy. Cast is the equipped, crosshair-aimed path. LocalAutomatic is the automatic strike from a thrown hammer. None means refused. Every branch in charging, refreshing, firing, pending validation, completion and cancellation tests against those names. The Cast route is the one that gets the "Charging" and "LightningExecuting" custom-data markers and the crosshair point. TryResolveLightningSource turns a world snapshot's MjolnirState into a MjolnirHammerState with a long ternary chain over Flying, ReturnMoving, ReturnCatch, Fallen, PickupAnimating and ReturnImpact, and anything else falls through to Unknown.

The controller now reports ThrownOutbound, Returning, Dropped, Embedded, CrosshairControlled, Levitating, Planted and Unavailable. The world snapshot groups Returning, Recalling and Caught as returning. So the old state names this file uses probably no longer exist, and the chain cannot just be renamed in place. I will use HammerStateProjection.FromLogicalState, the shared projection, instead. A private copy of that table is exactly what lets lightning disagree with the other abilities about what state the hammer is in. Whatever it does with states it does not map should come out as Unavailable, and the route policy should turn that into Reject, which the caller reports as busy. The projection's table still needs a look to confirm this.

The rest is a consistent rename, not a behaviour change. Cast becomes AimedMultiStrike, LocalAutomatic becomes HammerShockwave, and None becomes Reject. Equipped becomes Held, Unknown becomes Unavailable, and the automatic path's Flying source becomes Outbound. The charge light phase becomes Charging. The three authority commands become CommitLightningCast, CompleteLightning and CancelLightningCast. The planner substitution stays as it is: HammerShockwave is passed to the planner as AimedMultiStrike. So does the radius widening, which applies only to HammerShockwave. The Config namespace import goes away too.

The world-source state checks need more care than a rename. TryRevalidateLightningWorldSource and IsPendingLightningValid used to accept six states. They now accept five: Recalling, ThrownOutbound, Dropped, Returning and Caught. In the pending check, Recalling, Returning and Caught may drift, while ThrownOutbound and Dropped must stay within 1 m of the stored source position. The movingSource test during pending ticks shrinks from four hammer states to Returning and Catching. I have to check that the projection sends Recalling and Caught to one of those two. If it does not, a summoned hammer's strike points would freeze at release instead of following the live source. The doc comments that count states or name Flying and Fallen need updating to match.

Clearing pending and charge state resets the route to Reject and the source state to Unavailable. Completion and cancellation write pendingLightningSourceState.ToString() back into the token's custom data on the AimedMultiStrike route. That stored string therefore changes from "Equipped" to "Held". Any reader of that key, and any existing saves that hold the old value, should be checked.

Tests should pin a few things. A Held source resolves to AimedMultiStrike. Each world MjolnirState projects to the expected hammer state, and Unavailable resolves to Reject with the busy message. A pending ThrownOutbound or Dropped strike is invalidated beyond 1 m, while Returning, Recalling and Caught are not. Clearing leaves Reject and Unavailable. An empty plan still returns before any authority preview.